In the upgrade shop, the "enough coins" check and the price actually charged disagree from the second upgrade level onward. Also, pressing Yes on an upgrade you cannot afford still raises that upgrade's price. A refused purchase should leave both the price and the coins untouched, and affordability should be judged against the price that will really be charged. This applies to every cycle and scooter upgrade.

In OverlayScreen, each upgrade dialog sets CoinsAvailable by testing MainMenu.Score minus the stored upgrade cost (for example CycleGearUpgradeCost) against zero. When Yes is pressed and the counter is 1 or more, the stored cost is doubled before the purchase goes ahead, and that happens whether or not CoinsAvailable is true. This causes two faults. The affordability test uses the undoubled figure while the later step works with the doubled one. And every refused Yes still doubles the stored cost, so the player sees a higher price next time without having bought anything.

I will keep the existing doubling scheme rather than rework how costs are stored. The affordability test will multiply the cost by 2 when the counter is at least 1, matching the branch taken on Yes. The doubling will then only happen when CoinsAvailable is set. At counter 0 nothing is doubled, so the first level is unchanged. The same pair of edits has to go into every block: cycle tyre, gear and energy, plus scooter tyre, engine and chassis.

The test then needs a starting Score high enough to pass the stricter check, and its expected remaining balance changes with it. It should show that after a refused attempt and Cancel, reopening gear still shows 40000 and the coins have not changed.